The mission tests are labelled with opaque codes (J10, J11, J12) in the class summary, in the section divider comments and as prefixes on every test method name. Someone reading a failing test name such as "J11_SearchMissionTarget_EachBand" has to go look up what J11 means before knowing which area broke. I want the mission test class to describe itself in plain words: the summary should say what it covers, the sections should be titled by feature, and the test names should read on their own in test runner output, without needing the code list.

The class summary right now says the file covers "J10, J11 and J12 (missions)", each group of tests sits under a divider comment that is only the code, and every test name starts with J10_, J11_ or J12_. The codes carry no meaning for someone reading runner output or the file cold. Looking at what each group actually exercises, J10 is about mission progress (a work job finishing a mission with pop-up, sound and save, and LogAction slotting hidden missions), J11 is about finding a mission target (the search button and SearchMissionTarget per band), and J12 is about the mission list rows, the requirement boxes and reward rows.

I'll rewrite the summary to list those areas in words and retitle the three dividers as "mission progress", "finding a mission target" and "mission rows and requirement boxes". For method names I drop the code prefix. Most tests already start with a descriptive subject like SearchButton, MissionList, MissionRequireBox or RewardRows, so removing the prefix leaves a readable name. The first J10 test begins with WorkJobRunsToItsEnd, which on its own doesn't say it is about missions, so I give it a MissionProgress_ prefix to keep that context. I considered replacing every code with a feature word as a prefix, but that would double up words in names like MissionList_ and MissionRequireBox_, and the divider comments already group them.

These are xUnit [Fact] methods discovered by reflection, so renaming doesn't break anything in the file. Test bodies stay as they are. Anything outside that filters or refers to tests by the old J-prefixed names, such as run scripts, filter strings or notes, would need to be updated, and that still needs a look across the project. Other test classes probably use the same kind of codes, and making them consistent is worth doing alongside this.

No new behaviour needs pinning down here. The check is that the suite still finds and runs the same number of mission tests under the new names, and that every one passes as before. That confirms the rename lost no [Fact] attribute and introduced no duplicate method names.